The player's list of required main managers still names "Downloader" and "ARKitModeManager", which are no longer part of the scene setup. Anything that checks or keeps this list in sync then expects objects that no longer exist. The list should name only the managers that actually exist.

MainManagers is a static readonly string array in the Player namespace that names the manager objects the player relies on, from "Data" and "GuiManager" through "AnalyticsManager". Two entries, "Downloader" and "ARKitModeManager", probably refer to managers that have been merged into or replaced by others. "DownloadManager" and "DownloadProgressLogic" stay and seem to cover downloading, and "AugmentedRealityManager" stays for AR. If the array is used to find, check or keep those objects, the stale names would either fail lookups or keep something around that is no longer wanted.

The simplest fix is to drop the two names and leave every other entry and its order as it is. I'd rather do that than add checks to skip missing entries, because a name list that matches the real setup is the clearer contract. I still need to look at where MainManagers is read, to confirm nothing depends on those two names or on index positions. A test should confirm that every name in the array resolves to an existing manager and that neither removed name remains.